The printing code writes its temporary XPS file and its timing log straight to the root of the C: drive. On machines where ordinary users cannot write to C:\, or where there is no C: drive, printing fails. Both files should go to the current user's temporary folder, and printing should keep working as it does now.

Right now the XPS document's path is built by joining @"C:\temp_" with a timestamp formatted as "HHmmssfffff" plus ".xps". The timing output goes to @"C:\time.txt" through File.WriteAllText. Both paths are hard-coded to the drive root, and that root is often not writable without elevation. So the XpsDocument constructor throws before anything prints, or the log write throws as the method's last step. Using Path.GetTempPath() with Path.Combine points both files at a per-user location that is meant for exactly this kind of scratch file. Path.Combine is better than concatenation because it handles the separator for me. I am keeping the file names and the timestamp format as they are.

The limits noted in the existing comments stay. The name carries only the time of day, so runs at the same time on different days collide. time.txt is still overwritten on each run. Path probably needs a System.IO using, so that should be checked. A test should confirm that printing succeeds when C:\ is read-only and that the files land under the temp path.